The printing code carries small bits of clutter that make it harder to read than it needs to be. Several methods that build a ChannelLabelCurrentValue put it in a temporary variable only to return it on the next line. One branch converts a value that is already a UInt32 to UInt32 a second time. Elsewhere, a list of printers has an awkward name and a printer-info object is stored before being returned. I want these spots tidied so the intent is obvious at a glance. Behaviour must not change: the same results and the same exceptions for the same inputs.

Right now, each branch that works out a channel's current label creates a ChannelLabelCurrentValue, stores it in a local `ret`, and returns it straight away. There is one such branch for the SW method, one for Resistance, one for outputCurrent, and two for the dual-channel pairs. In the first SW branch, `current_now` is already declared as UInt32, because it comes from Convert.ToUInt32 on variables["outputCurrent"]. It is then passed through Convert.ToUInt32 again. That second call does nothing, and it makes a reader wonder whether the type can differ. Nothing here is a bug. It is just noise that hides which inputs drive which Method.

I'll return the target-typed `new(...)` directly. I'll pass `current_now` as it is, and keep the Convert.ToUInt32 calls on the `object` values pulled from TryGetValue, since those are still needed. The method's return type supplies the target for `new`. I should check how that return type is declared, because the method can also return null. For a nullable value type, target-typed `new` binds to the underlying type, so it should still compile the same way. I considered folding the chain into a single expression with conditionals. I'm keeping the separate branches because their comments document the order: the isetBySw check comes first, and the _3 pair is tried before the _2 pair. In the printer listing, I'm renaming `printQues` to `printers` and returning the QueriedPrinterInfo directly. The queues are still disposed before the list is returned.

Because this is meant to be behaviour-preserving, the exceptions have to stay as they are. A missing outputCurrent on the selection-byte-1 path must still throw KeyNotFoundException. A non-bool isetBySw must still fail on the cast. Tests should pin each outcome down. Resistance should come back when isetBySw is false. SW should carry the outputCurrent value. DualChannelSw should use the _3 pair when both the _3 and _2 pairs are present, and should fall back to the _2 pair only when both _3 keys are present is not the case. Null should come back when nothing matches. Other files in the set probably get similar tidying and are worth a quick look.